Several editor commands are wired to menus and toolbars but do nothing when used. This covers the line-sequence commands (convert to a line type, combine, delete, reverse), survey properties, the 3D viewer, print preview, clean up and export through Therion. Copy and paste are also never enabled, because the clipboard is never recognised as holding shots or drawing items. Each of these should do its job: edit the selected item's sequences with undo, open the proper dialog or window, and report what was removed or what Therion said. Copy and paste should work from the shot grid and the map.

Every routine in the Commands region of frmMain is currently an empty body. pSequencesTo takes two unnamed flags, Flag1 and Flag2, and ignores them. pSequenceCombine, pSequenceDelete, pSequenceRevert, pSurveyProperty, pSurveyViewer, pSurveyPrint and pSurveyCleanUp do nothing. pSurveyExportToTherion always returns False. The three clipboard checks also always return False, so nothing that depends on them ever lights up. The menus are in place; the commands behind them are what is missing.

For the sequence commands I split the current item's points with SplitSequences, edit the lists, and write them back with SetSequences. That is simpler than changing pen markers on a flat point list. A shared pSequencesGet returns the lists and the index of the sequence that holds CurrentItemPoint, or Nothing when no point is selected. A matching pSequencesSet writes the lists back, takes an undo snapshot and invalidates the map. Combine needs a clear rule. If the selected point starts its sequence, that sequence joins the previous one. Otherwise the next sequence joins this one. Bounds are checked on both sides. The joined sequence's first pen is cleared, so the joined sequence takes the pen of the one it is appended to. Reverse has to keep the pen with the first point, so I move it across the Reverse call. Delete ends the edit with EndAndSelectItem before writing, because the selected point goes away with its sequence.

I rename pSequencesTo's flags to Force and CurrentSequenceOnly. A Bezier sequence is valid only when its point count minus one is a multiple of 3. Only sequences that fail that test are rebuilt, unless Force is set. Each anchor pair gets two control points at one third and two thirds along the straight segment, so the shape does not change. For other line types I only set LineType. That code takes no undo snapshot itself, so the callers probably handle that and it is worth checking.

Survey properties gets its own dialog, frmSurveyProperty, which covers the name, GPS, origin, splay mode and the default line type. After OK I refresh the caption and recalculate. The viewer is a plain cForm hosting a docked cHolosViewer. Print opens frmPreview with the current design and options. Clean up removes items with no points that sit in their layer's item list. Group, None, Sketch, CrossSectionMarker, Trigpoint and Segment items are skipped, because they can legitimately have no points. It also removes sessions and cave infos that no segment uses, iterating over ToList copies so that removing entries is allowed. It then resets the tools, takes an undo snapshot, refills the session, cave and layer views, and reports the count in the status bar.

For Therion I write a minimal centreline into a new temporary folder. Each shot gets an extend left or right line, splays use "-" as the target, and numbers use the invariant culture. Spaces in station names become underscores, because Therion station names take no spaces. The thconfig is "source survey.th" followed by the caller's Command. The program comes from the global setting therion.path, falling back to the THERION environment variable. With neither set, the function returns a readable message instead of failing silently. Output collects the console output and therion.log, and exceptions are logged.

The clipboard checks test for data typed by the cSegment or cItem full name, with plain text as the extra design format. The check only matters once focus has settled, so entering the grid, the trig points list or the map, leaving the map, and selection changes in the grid all restart tmrClipboard. A test should open a sample survey, focus grdSegments, select cells, wait for the timer, and assert that Copy is enabled before copying and pasting further down the grid.